Connector jobs whose schedule mode arrives as "Now" or "Schedule" (any capitalisation other than all lowercase) are not recognised. A job meant to run immediately or on a schedule is mishandled. Also, errors rethrown while submitting a job lose their original stack trace, which makes failures hard to diagnose.

ParseSchedule compares connectorJob.schedule.Schedule to "now" and "schedule" with ==, which is ordinal and case-sensitive. A client sending "Now" or "SCHEDULE" matches neither branch, so the method falls through to whatever the remaining code does, probably not the intended immediate or scheduled run. I'll switch both checks to string.Equals with StringComparison.CurrentCultureIgnoreCase. OrdinalIgnoreCase would arguably suit fixed keywords better, but I'm keeping current-culture to match the style used elsewhere. string.Equals also tolerates a null Schedule, although a null schedule object would still fail as it does today.

Separately, the catch block in the job-submission action logs via tc.TraceError and then does "throw ex", which resets the stack trace. A bare "throw" keeps the original trace and the logging stays as it is. Tests should show that mixed-case "Now" returns null and mixed-case "Schedule" takes the scheduling branch.